Turning on dual-side position mode for HTX futures does not work. The client sends a request body that is not valid JSON, so the exchange cannot read the mode it is asked to set. The client also no longer matches the shared request processor and the base client's order-submission entry point. The client should send a well-formed request and follow the common interfaces again.

The position-mode call builds its body from an interpolated string. With the doubled braces, the text comes out as {["position_mode"]: "dual_side"}. The brackets around the key make this invalid JSON, so the exchange cannot parse it. Nothing is interpolated, so I'll use a plain literal, {"position_mode": "dual_side"}. The call also passes HttpMethod.Post positionally to ProcessPostRequest. Elsewhere in the project the order calls now drop their method argument and pass content by name. I'll do the same here rather than keep a positional method argument that probably no longer fits the processor's parameters. I still need to confirm that the processor defaults to POST.

The override named Invoke becomes SubmitOrder, to match the entry point the base client now expects. I need to check that CommonClient declares it with an IRequest parameter, and that all callers move with it. The Algo and DAL params usings are unused, so I'll drop them. A test should check three things. The body sent must parse as JSON with position_mode equal to dual_side. The request must reach the switch-position endpoint. Non-SubmitOrderRequest inputs must still be ignored without error.